The Word range helpers in this file, such as the field, table, shape, hidden-text, superscript, character-count and line-start checks, can only be called as static helpers with the range passed as an argument. The new range-processing code is written around a Range object, and one companion helper, RangeHasInlineShapes, already reads as a method on the range. We want these Range-first helpers callable directly on a range too, so calling code reads consistently. Every existing call must keep compiling, and no helper's behaviour may change.

Today every helper here is a plain public static method whose first parameter is a Microsoft.Office.Interop.Word.Range. That includes IsPotentialBulletRange, RangeHasFields, RangeHasTables, RangeIsHidden, RangeHasShapes, GetFirstListParagraphBounds, GetRangeSuperscript, ChangeRangeTextRetrievalOptions, IsEmptyParagraphRange, GetRangeCharacterCount, GetRangeInlineImageCount and GetRangeExpandedToLineStart. Callers have to name the class and pass the range in. The new RangeHasInlineShapes helper is declared with `this` on the range in a separate `internal static partial class WordHelpers` in the same namespace. The helpers here are probably in that same class, so the pair reads oddly: one check hangs off the range and its neighbours do not.

The fix is to put `this` on the Range parameter of each of these methods and change nothing else. C# lets an extension method still be called with static syntax, so every existing call compiles as before and binds to the same method. Bodies, return values and the other parameters stay as they are. I am not writing instance-style wrappers or a second set of methods: that would duplicate logic and give two names for one check. Extension methods need a static, non-generic, top-level class. The partial declaration elsewhere is already static, which suggests this one is too, but I will confirm the enclosing class meets that requirement.

I am limiting this to methods that act on one range. The extra arguments on IsPotentialBulletRange (the Application), ChangeRangeTextRetrievalOptions (the two nullable flags) and GetRangeExpandedToLineStart (the limit positions) stay as ordinary trailing parameters. Methods whose first parameter is not a Range stay as they are, so the extension surface on Range does not grow with unrelated helpers.

Null receivers need care, because an extension method can be called on a null range without the runtime stopping it first. The existing guards decide what happens. RangeHasFields, RangeHasTables, RangeHasShapes, GetFirstListParagraphBounds and GetRangeSuperscript throw ArgumentNullException. IsEmptyParagraphRange returns false, and GetRangeCharacterCount and GetRangeInlineImageCount return 0. IsPotentialBulletRange starts with a null check of its own. RangeIsHidden begins straight inside a try that reads the font, so its null handling is whatever that body already does. I leave that alone, since this change is about how these helpers are called, not what they do.

I also need to check for name clashes. If the Range interop interface exposes a member with the same name and a compatible signature, that member wins over the extension and instance-style calls would silently bind to it. The names here carry a Range or Get prefix, so a clash is unlikely, but I will check. I will also make sure no other extension class visible in the namespace declares the same names for Range. Either would make calls ambiguous or bind them to the wrong method. Callers can move to the instance form gradually, and nothing has to be changed at once.

Tests mostly need to prove nothing moved. Existing static-call tests should still pass unchanged. I will add a few that use instance syntax on the null paths, which need no running Word. Calling RangeHasFields on a null range should throw ArgumentNullException, and GetRangeCharacterCount on a null range should return 0. The other checks need a live document and belong with whatever Word-backed tests the project already runs.